The SFTP server-edit UI test never sets file encryption. It therefore cannot catch a regression where turning on "encrypt files" and entering a matching password and confirmation fails to reach the stored SFTP connection. Extend the test so it checks that the setting persists.

The current test opens the form and fills in the name "Backup SFTP" and the SFTP port. It then triggers OnSave, which with no fingerprint yet runs the server test first and fetches the host key. Afterwards it reads the stored SftpConnectionInfo and asserts the port and a non-empty HostKeyFingerprint. The encryption controls on the form are never touched, so nothing tells us whether EncryptFiles survives a save.

I want to stay inside this existing save flow instead of writing a separate test. That way encryption is exercised through the same OnSave path, including the fingerprint fetch. Before clicking save, I tick _cbEncrypt and set both _tbEncryptPassword and _tbEncryptConfirm to the same value, "Copy-Key-1", which should satisfy whatever match validation exists. After save, I assert sftp.EncryptFiles is true. I am not asserting how the password itself is stored; that probably needs a look at the storage code first. The existing fingerprint assertion also still confirms the save actually went through.